The DATEV 2015 export class no longer resolves cleanly now that the data session and related code sit in a different namespace. The bare `Math.Abs` call and the old `ZusaStatus.Enum.FibuExport` status reference are the probable trouble spots. The sibling exporters (document package, package 5, format 2018) are being moved to the shared invoice status enum at the same time. This exporter should build again, use that same status enum, and behave exactly as before. The cent-exact total check must still abort on any mismatch, and every export mode must still mark invoices as FIBU-exported.

The 2015 exporter compares `sumAmount` with `datevMerger.ExportedBookingSetSum` using an unqualified `Math.Abs`. It throws an `ApplicationException` on any difference greater than zero, after the booking files are written but before any status changes. After that it loops over `zusaRows` in three branches. Each branch sets `.Status = ZusaStatus.Enum.FibuExport`, writes the status text, stamps `ExportDate`, and calls `AcceptChanges`. The third branch also sets `FibuEntryDate`. The sibling exporters each use a different status source: `InvoiceState`, `InvoiceDataSet.VoucherStatusEnum`, and `MandateZusa.MandateInvoiceStates`. Those are all moving to `Global.EM3.V2.Base.EM3Invoice.InvoiceStatus`, and the imports now point at `Ixnovia.Application.EM3.DataSession`.

I think the cause is name resolution. Once code lives under the new namespace, `Math` and `EM3` probably resolve to something closer than `System.Math` and the root `EM3` namespace. That breaks the build or binds to the wrong thing. Fully qualifying as `System.Math.Abs` and `Global.EM3.V2.Base.EM3Invoice.InvoiceStatus` removes the ambiguity at the call site. I could add an import alias or reorder the imports instead. But the other exporters already use the explicit form, and keeping them consistent makes the intent obvious. Keeping `ZusaStatus.Enum` alive would leave this class as the only one on a separate status type, which I want to avoid.

The risky part is the value, not the name. `.Status` is persisted, so `InvoiceStatus.FibuExport` must have the same underlying number as `ZusaStatus.Enum.FibuExport`. If it does not, exported invoices would be stored with a different status. I still need to check both definitions. I also need to confirm that the status text "wurde noch nicht in die FIBU eingespielt" still fits in all three branches, including the one that sets `FibuEntryDate`. That wording is unchanged here. The comparison stays a strict `> 0` on decimals, so a one-cent difference still aborts. Other references to `ZusaStatus` or unqualified `Math` elsewhere in the file or project probably need the same treatment, so I should search for them.

A test should run the export in each mode and assert that every row ends with the same stored status integer as before the change. It should also check that `ExportDate` is set and that `FibuEntryDate` is set only in the branch that sets it. A second test should feed a one-cent mismatch between the invoice total and the booking sum. It should assert that the exception is thrown and that no row status has changed.